Each window compares REST results against its own success and error names (success, Succ, eSucceed, OPERATION_SUCCESS, emailAlreadyExist and more). The e-mail binding window should move to one shared result set, like the other windows. Then success and "email already exists" mean the same thing everywhere.

The e-mail binding window today handles two callbacks. After the format check, it sends restBindEmail with the text box content only when result equals RestAPIResults.success. In onRestBindEmailResult, it opens the verify window on success. When the result is emailAlreadyExist, it shows the TBEmailExistErrorHint resource. The register, password and in-call views each use their own names for the same results. I am bringing them all onto one enumeration: NoError for success, and error members named after the HTTP status, the server code and the meaning, such as E_40X_600001_EmailExist. This is better than keeping aliases, because with aliases each window would still pick its own spelling.

Only the compared members change here. The control flow stays as it is, so any failure other than the email-exists code still leaves emailInputErrorHint untouched. The remaining callers of the old names, and the enum definition itself, still need a look. The code must compile with no stale member left. A test should check that a NoError result starts the binding and opens the verify window. It should also check that the email-exists code sets the hint text.